The DalnobexMesh command code uses misleading and misspelled names: string arrays carry an "n" prefix, the flag is spelled "bSecondry", and the batch path mixes "sFULLNAME" and a window called "Doc". I want consistent, correctly spelled names so the code reads clearly, with no change in behavior.

The constructor stores the command-line arguments in `nArgs` and puts them in `command.Tag` when there are exactly three. The executing handler treats a non-null Tag as batch mode, which it tracks in a variable called `bSecondIn`. `DalnobexMesh_Importing` takes a flag named `bSecondry`. The "n" prefix wrongly suggests a number, and `bSecondIn` reads as if it means the secondary flag even though it only marks batch mode. In the batch branch, `docList` actually holds windows and `Doc` holds a `Window`. That makes the code easy to misread.

I'm doing a rename only. It becomes `sArgs`, `bSecondary`, `bBatch`, `sFullName`, `sSecondary`, `windows` and `window`, in the constructor, in the `DalnobexMesh_Importing` signature and its `!bSecondary` check, and in the executing handler. These are locals and a parameter, and the method is private and called positionally, so callers shouldn't break, although other call sites still need a look. The logic stays the same: the argument count check, the "true" comparison and the Exit call. A test should confirm that batch runs with "true" and "false" behave as they did before.